With no platform present, the system-messages service is the one service that behaves differently: it quietly falls back to writing messages and exit prompts to the log. Ads, store and analytics simply do nothing. I want system messages to follow the same rule as the other services: without a platform implementation, a log line says so and its calls do nothing. That keeps the platform layer predictable and consistent.

Today the system-utils setup looks for an ICibaSystemUtils implementation through _Find. If none turns up, it creates the private LogSystemUtils and calls Init on it, so _systemUtils is never null. To stop that fallback from being picked up as a real platform, _Find has to skip typeof(LogSystemUtils) by type. That special case exists only because of the fallback. The class summary even carves out an exception: "system messages are only logged". I'd rather delete the fallback class entirely than keep it and patch around it. Then _Find is generic again, with no exclusion, and the summary can simply say that the service's calls do nothing.

After the change, setup leaves _systemUtils null when nothing is found and calls Init(_cfg) only on a found implementation. The edge case is whatever uses systemUtils. Its getter can now hand back null where it never did before, so I still need to check the getter body and each caller of ShowMessage, CallExitUI and Free to make sure they null-check the same way the ads, store and analytics paths do. A test should pin down two things. With no implementation loaded, systemUtils is null and a message or exit call neither throws nor logs a message. With one loaded, it is found and Init receives the config.